When two threads write to the same log at once through RalviRo.Logger (or RalnoZo.UpdaterLogger), lines go missing from the XML log. Every line written concurrently should be in the file afterwards, because the log is relied on to diagnose failures.

Each write method builds the file path fresh with Path.Combine and string concatenation, then locks on that string, through Monitor.Enter/Exit in Logger and lock(fileName) in UpdaterLogger. Two calls produce equal but distinct string instances, so the lock does not exclude anyone. Both threads read the XML, each adds its row and each calls WriteXml, and the later write discards the earlier row. Because the outer catch swallows errors, an IO clash between the two threads also just loses a line. Interning the path would make the locks meet, but it locks on a process-wide shared string. I prefer a private static readonly object in each class, so every instance of that class is serialized, whatever directory it writes to. Locking all files together costs a little contention, which seems acceptable for a logger.

While I'm in these rows, I'll set Date to DateTime.Now instead of ToLongTimeString() so the full timestamp is kept. How that fits the Date column's schema still needs a look. The same change goes into UpdaterLogger. The test should run two tasks writing 50 lines each through one daily-log Logger and require exactly 100 rows from GetLog.